The discovery reply that tells branch devices where to connect hardcodes port 8095. The startup log messages likewise hardcode the port numbers 8095, 8090, 8631 and 5437. If a configured port ever differs, clients are sent to the wrong place and the logs mislead. Both should report the ports actually in use.

Discovery answers the "ask" broadcast with a JSON reply holding app, name, ip, port and version, and the port is the literal 8095. Stack already starts the LAN PHP server on 0.0.0.0:{LanPort}, so the value that matters exists, but the two are not tied together. Changing LanPort would leave devices discovering a port nobody listens on. I'll use Stack.LanPort in the reply. Discovery then reports the same value Stack binds. That is better than giving Discovery its own constant, which would just create a second source to drift.

While I'm here, I'll interpolate AppPort, AgentPort, PgPort and LanPort into the matching log and fatal messages in Stack. I'll also rename the local isys to syncSys for clarity. LanPort must be readable from Discovery; I still need to check its accessibility. A test should check that the port field in the discovery JSON equals Stack.LanPort.